Three problems in the device layer need fixing. When every write attempt fails, the caller gets its own request back as if it were the reply. The serial number comes out wrong for bytes that have a hex digit above 9, or a leading zero. LED commands never reach the addressed device. Failures should raise an error, and serial numbers and LED targets should be correct.

In the retry loop of the write-with-response path, a caught exception only sleeps and continues while `i < 4`. Once `i` reaches the end of the tries allowed by `numTries`, the loop can fall out without an error, and the request packet is returned as though it were the response. I am adding `i < numTries - 1` to the condition so that a failure on the last try goes to the error branch instead of retrying or falling through. I keep the existing cap of 4. A test should close the device, call `USBGetVersion`, and expect a `CommException`.

`GetSerialNumber` joins the bytes with plain `ToString()`, which gives decimal digits with no padding. It then parses that string as hex, so a byte like 0x0A or 0x34 comes out wrong. Formatting each byte with "X2" gives two hex digits per byte, and the parse then matches the four bytes read as one number. A test should pin "123456". The LED write never sets `DestAddr`, so I set it from `address`. I should check whether other commands have the same omission.